Every bulk loader has to cast an `ObjectDescriptors` entry to `ObjectDescriptor` just to read `PropertiesOwner`. The repeated cast is noisy, and it defers any type mismatch to runtime. Loaders should read `PropertiesOwner` straight off the descriptor, with the compiler checking it.

Today `Load` and `LoadToCollection` in this loader take `ObjectDescriptors.ApplicationBookingStoreRoleSetting`, cast it to `ObjectDescriptor`, then read `PropertiesOwner`. That is probably because the static member is declared as a more general type that does not expose that property. The same cast pattern repeats across the loaders for `ApplicationBookingStore`, `DashboardFolder`, `ProjectSharedString`, `ReportingSlice` and the others. So I want the descriptor's declared type to carry `PropertiesOwner` directly. I prefer that to wrapping the cast in a helper, which would still hide a runtime conversion. Then every call site can simply drop the cast.

The `LoadBulkData` arguments otherwise stay as they are. `Load` uses the existing collection's `BulkLoadingCollectionAccess` without the extra flag. `LoadToCollection` fills a new parentless collection and passes `true`. Any code that still relies on the old declared type of these descriptors needs a look. A test should confirm that both paths still load the same rows into the right collection.